The answer-definition constructor's optional flags use inconsistent names across wizard pages: some call sites say an answer is read-only, others say it is disabled, others say it is editable. The flag passed for the "Całkowita kwota doliczeń do podatku" answer has a name that does not say what it controls. The PIT-36 additional-information page should use the same vocabulary as every other wizard page, so that it builds and reads consistently, with no change to which answers the user can type into.

On this page, "ZwrotSkladek:297" and "ZwrotSkladek:298" are created with readOnly: true, because the comment says they are filled only through the sub-wizard opened by SubWizardClick. "ZwrotSkladek:298" also passes execute: false, and it is the only answer here that does. Other pages already pass editable: true or editable: false, and the PITB_36 answer is moving from disabled: false to editable: true. So the constructor is settling on editable as its single in-place editing flag, and execute is being given a name that says what it means. Once the old named parameters are gone, this file will not compile until its call sites use the new names.

The trap is that readOnly and editable have opposite meanings. readOnly: true has to become editable: false, not editable: true, or both the title and the total would become directly typeable and get out of step with the sub-wizard. The execute flag probably marks whether an answer is driven by the sub-wizard, so I rename it to subWizardField and keep its value false. I leave "ZwrotSkladek:298_inne" untouched, since it passes none of these flags. A test should check that 297 and 298 come out non-editable, that 298 alone carries the false sub-wizard flag, and that the other answers keep their defaults.